The end-to-end test that runs the replication utility as a separate process sometimes fails on Linux/Mono. The program does its job, but Mono's X11 layer sometimes writes "Could not set X locale modifiers" to stderr. The test treats that as program error output, so it fails intermittently. This notice should be ignored so the test only judges the program's own stderr.

The test reads stderr into errorText and compares it in two places. On success it expects exactly an empty string. On an expected failure it expects the trimmed text to equal the resource string named by error. Any extra line from Mono's X11 startup breaks both checks, even though it has nothing to do with what the utility printed. I'll strip that exact notice, including its trailing newline, from the captured stderr once. Then both assertions compare the cleaned text. I'm not loosening the assertions to something like "contains" or "starts with", because the empty-stderr check on success is worth keeping strict for anything else.

Edge cases: the notice may appear zero or more times. Replace removes every occurrence, and it is a no-op when the notice is absent. Matching the literal "\n" assumes a Unix line ending, which is probably right since it only shows up under X11. The exit code checks, the progress lines on stdout, and the check on the user program file are unchanged. Separately, the fixtures' duplicated kill-and-dispose logic is being consolidated into one shared helper.